The test helper that fakes an interface by answering each call from a function keyed on method name is called `Stand`. The name doesn't say what the helper does, so readers of the tests can't tell what it is. It should get a clear, descriptive name, and every test that uses it should keep working.

Right now `Stand` is a `RealProxy` subclass. Its private constructor takes the target type and a `Func<string, object[], object>`, and the static `Of<T>` hands back a transparent proxy. `Invoke` sends every call to that function by method name. The helper works fine; only its name is a problem, because "Stand" says nothing about faking an interface. I'm renaming the class, its constructor and the `new` inside `Of<T>` to `FakeInterface`. The `Of<T>` method name and the doc comment stay as they are, so a call reads `FakeInterface.Of<IDataRow>(...)`.

This is a pure rename, so every caller has to change with it. That includes the attachment, manual-calc, workflow-unit, data-definition and entity-tree tests, and any other test files that call `Stand.Of`. I'll search the test project for every remaining `Stand` reference, including nested calls inside lambdas. The behaviour doesn't change, so no new test is needed. The existing tests passing after the rename is the check.